The form code carries clutter that hides what it actually does. Several methods declare local variables that are never read. Values that are already strings get converted to strings again. Some expressions sit inside needless parentheses, and one-use temporaries sit between a computation and where it is used. This makes the compression, save and display logic harder to read and review, and compilers flag the unused locals.

I want these spots tidied so each statement says only what it does. Behavior must not change in any way: the saved file, the stripped input text, the encoded output and the grid cell texts must all stay exactly the same.

Reading through the form, I find several leftovers that do no work. `GetCharacter` declares `Value` and never touches it. The open-file handler builds a `list` that nothing reads. The save handler copies `Save.FileName` into `path` after the dialog block and then ends. The same handler keeps a `userinput` local only to pass `textBox3.Text.ToString()` straight to `sw.Write`. None of these change the result. They just make a reader wonder what they are for.

Next are the redundant conversions. `TextBox.Text` is already a string, so `.ToString()` on it is a no-op. The basic-compression step puts the stripped text into `x` and then assigns `x.ToString()` back to `textBox1.Text`. That can become a single assignment of the Replace chain. The long replacement chain in the encoding step calls `.ToString()` on `msg0clear` through `msg9clear` and `msgclear`. These are passed to `string.Replace(string, string)`, so they are strings already, and the call adds nothing. I drop those calls but leave the order of the Replace chain exactly as it is. The comment above it explains why "0" and "1" go to `q` and `w` first and come back last, and that ordering is the part that matters. The cleanup must not disturb it.

The parentheses are cosmetic. `(chs[9].count) + " x znak:  " + ...` concatenates the same way without them. `return (text);` is simply `return text;`. I have to be careful that the grid cell for row 9 keeps its two spaces after the colon. The comment there says this cell alone has the extra space, and I am not fixing that here. This is a readability pass, not a change to what the grid shows.

I considered going further, for example switching row 9 to `string.Format` like row 8. That would mean touching formatting I don't want to reason about in a cleanup, and it risks changing the text. So I keep each expression's output identical and only strip what is clearly inert. The console helper gets the same treatment. There I pass the format arguments directly to `Console.WriteLine`, take `odpoved[0]` instead of converting a one-character substring, and drop the extra parentheses. The empty-reply guard that yields '\0' stays in place.

On edge cases, assigning `textBox1.Text` once instead of through a temporary fires the same single text change. The value is identical, and so is the length shown in `celkem_zn_puvodni`. Writing `textBox3.Text` directly gives the same bytes in the saved file, because the StreamWriter setup and `FileMode.Create` are unchanged. Removing the trailing read of `Save.FileName` loses nothing, since the value was never used.

A test should pin the observable outputs around these spots. The saved file's content should equal `textBox3.Text`. The stripped input should have no spaces, CR, LF or commas, with the same length displayed. The encoded string in `textBox3` and its length in `test_pocet` should be the same for a given input. The row 9 grid text should still contain "x znak:" followed by two spaces. On the console side, a reply whose first character is counted should print the same count as before, and an empty reply should still print 0.